When I hold a button using the hold-style click and then press the Cancel button on the point-and-click panel, the held button is not released. Pressing Cancel should clear the active click and release whatever is being held, so a user who can't reach a physical mouse isn't left with a stuck button.

Right now DoClicks highlights the pressed control in KV_Red and calls ClearAllClicks, passing the button's own ImageIndex so its highlight stays. It then sets Action to that ImageIndex whatever the button is, and only afterwards branches on the index in the Select Case. So when the pressed button is Cancel, Action is overwritten with Cancel's index before the cancel handling runs. DoCancel probably decides whether a mouse button is held by looking at Action. If so, it now sees Cancel instead of the earlier hold action and never sends the release.

The smallest fix is to skip the Action assignment for the cancel buttons and leave the earlier value in place. That is ImageIndex 9 and the MacroCancel index. I'd rather not reorder the Select Case or add a saved "previous action" variable. Guarding one assignment keeps ClearAllClicks, the highlight and RepeatFirstMove as they are. I still need to check that DoCancel resets Action itself once it has released the button; otherwise a stale Action could linger. A test should arm a hold, press Cancel, and assert that the release is sent and Action ends up cleared. It should also confirm that every non-cancel button still sets Action to its ImageIndex.